The IDE version entry's `version` property is called `strVersion`, but it holds a float, and a doc comment has to warn readers about the mismatch. The name should say it is a float, so that code comparing or parsing it is not misread as string handling.

Right now the `version` XML attribute on the IDE entry maps to a `Single` property named `strVersion`. The doc comment admits the `str` prefix is wrong. The update-check code calls `item.strVersion.ToString()` and compares `int.Parse(objResult.version) == item.strVersion`, and at a glance that looks like string handling. I'll rename the property to `fltVersion`, which fits the existing prefix style (`strName`, `blnFlag`), and trim the comment. The `XmlAttribute("version")` mapping stays exactly as it is, so saved config files still read and write the same.

I'm not changing the type to string. That would alter parsing and the numeric comparison.

Every reference has to move with the rename:
- the CheckIDEVersion call and the comparison
- the `float.Parse` assignment
- the serialization test
- the two install-flow assertions in this test file, which check that the saved `Config/IDEVersion.xml` ends up with version 2

Those tests should keep asserting `2f` and the `version="2.5"` attribute text. That proves the on-disk format did not change.